The scan scaling factor configured in the scan settings never reaches the scan service, so every scan runs without the requested scaling. Scans should honour the configured factor. Starting a scan should also wait for a busy scan service without blocking the calling thread.

When the controller builds the LantavoScanRequest, it copies the output resolution, deskew and mirroring from scanSetting. For ScanScalingFactor, though, it assigns the request's own property to itself. That is a no-op, so whatever default the request has wins and the user's setting is ignored. Part of the cause is that the settings model has no scaling factor to copy from. So I'm adding ScanScalingFactor with a default of 1 next to OutputResolution, and the request will read scanSetting.ScanScalingFactor. A default of 1 keeps existing settings unscaled. PostScalingFactor stays fixed at 1d.

While I'm in this method, it is already async, yet it takes _scanServiceSemaphore with a blocking Wait(). That ties up the caller, probably the UI thread, while another scan holds the service. I'll switch to await WaitAsync().ConfigureAwait(true), which keeps the original context for the code that follows. The try/finally release is unchanged.

A test should check that a non-default factor in the settings reaches the request. It should also check that a second scan waits without blocking the caller and still releases the semaphore when building the request throws.